The main window has two reliability problems. When a language change is detected more than once, the "language changed" notice gets added to the work panel again each time, which breaks the layout or throws. A failed update download also logs only the exception message, so the details needed for diagnosis are lost.

Right now the update path, when `web.DownloadNewVersion()` fails, writes an error that glues `web.LastException.Message` onto the text. That drops the exception type and stack trace. The logger elsewhere in this change already takes an exception as a separate argument, as in the file-reading error path. So I pass `web.LastException` that way here too and leave the message as plain text. This probably also avoids a null dereference if `LastException` is ever unset, though the overload's behaviour with a null exception still needs a look.

The second problem is in the handler that checks `Config.Instance.HasChanged`. It adds `_languageChangedForm` to `WorkPanel.Children` with no check. If the flag comes back on while the notice is still showing, the same element is added a second time, and WPF rejects an element that already has a parent. The fix is to guard with `Contains` and still clear `HasChanged` either way. I prefer that over removing and re-adding the form, because the form already on screen stays where it is. A test should toggle `HasChanged` twice and assert the form appears only once.